Nested source-name overrides do not behave like a stack. When a second name is pushed while one is already active, the table keeps using the first one. The most recently pushed name should take effect, and each reset should restore the one pushed before it. Without that, temporary redirection cannot be nested.

Today the SourceName getter returns tempSourceName[0] whenever the list is non-empty, so it reads the first override pushed. ResetSource removes from the end of the list, at Count - 1. The two ends do not match. After pushing "a" then "b", the name stays "a", and one reset removes "b" without changing anything visible. The existing comments even describe this mismatch as the expected behaviour. I want a true stack, so the getter should read the last entry, tempSourceName[Count - 1], and read from the same end that ResetSource removes.

I could flip ResetSource to remove index 0 instead. That would keep first-pushed-wins, which is the behaviour I am trying to get rid of, so I will leave ResetSource alone. The same getter pattern appears in many other table classes, and their summary comments need the same correction so that every class agrees. An empty list still falls back to the default name "kaims", and resetting with nothing pushed still throws. A test should push "a" then "b" and check the name is "b". After one reset it should be "a", and after the second reset it should be the default.